Checking whether a falling multi-cell block is resting can crash or hang the game. When two falling cells with the same id sit side by side and neither rests on anything, the firmness test bounces between them forever until the stack runs out. This happens in ordinary play whenever a wide block is still in the air, so it needs to be fixed. The test should give the same answer as now (held up if any connected part rests, not held up otherwise), just without revisiting cells. The documentation for the test should describe the corrected behaviour.

IsDolsFirm returns true when there is no valid cell below (x, y - 1), or when the earlier check on the cell below says it already holds. Otherwise it recurses into left, right and upper neighbours that share the same dolID and are in EN_DSTAT.FALL. Nothing records which cells have been checked. So for two adjacent falling cells, the left one asks the right one, and the right one asks the left one again, with no end. The call only finishes if some branch finds support. A block that is truly unsupported therefore never returns false. It overflows the stack instead. The doc comment even admits that the recursion can revisit cells.

I plan to keep the public signature IsDolsFirm(x, y, id) so that callers stay unchanged. It will allocate a bool grid sized IngameDefines.xSize by IngameDefines.ySize and hand it to a private overload that does the real work. In the overload, the two base cases that return true stay first, so a cell that rests still counts even if we reach it a second time. After those, a cell that is already visited returns false. Otherwise the cell is marked visited and the neighbour walk goes on. Returning false for a visited cell is correct: that cell's own search is already running further up the stack or has already finished, and any support it can reach will be found there. I could track visited cells in a shared field and clear it between calls, but a fresh array per call has no reentrancy risk and no state left over. The cost is a small allocation each time the test runs. I'm assuming the grid bounds match IngameDefines sizes, since xMax and yMax guard the neighbour indexes. That is worth confirming.

While I'm in this file, I'll also tidy the supply refill. Instead of nulling currentSupply[i] inside the loop, I'll clear the first IngameDefines.xSize entries with System.Array.Clear before the loop. The result is the same, because each slot is cleared before any assignment. Tests should check three things. A two-wide, or L- or U-shaped, falling block with nothing under it should return false without overflowing. The same block should return true when any one cell rests on something firm or sits on the bottom row. A single falling cell should behave as before.